Many source files in the Graphics project import namespaces they never use, such as Kernel.Reporting.Excel, Kernel.Logic.Parser and Graphics.Objects.FieldObjects. This clutters the headers, hides which dependencies are real, and produces IDE warnings. Clear out the unused imports while keeping the build green.

This file's header brings in several namespaces the code probably never uses. They include Kernel.Reporting.Excel, Kernel.Tag.ConfigValues, Graphics.Objects.ScriptObjects.Helpers, Kernel.Logic.Parser, Kernel.ServiceCommunication, Kernel.Helpers.DataEditing, Graphics.Objects.GroupHelpers and Graphics.Objects.FieldObjects. I plan to remove only those and leave the System, WPF, TagsGroupEditor and ConfigSuite.Security imports as they are. I'm doing the same cleanup across the sibling files. I'm removing specific lines by hand rather than running a blanket "remove and sort" pass, because that would also reorder the imports and make the change noisier.

The main risk is that a removed namespace was carrying an extension method or supplying a type name. Removing it could then break the build or silently change which overload or type gets picked. In one sibling file, the value read from DispatcherObject now gets an explicit cast to System.Windows.Threading.Dispatcher, so I have to watch for that pattern here too. Aliases that disambiguate names like Point and Size need the same care. There is no behavior to test. The check is a clean build of the whole solution with no new warnings and no changed overload resolution.